When a legacy single-file recycle bin is converted into the newer split format, a failure partway through (for example, not enough free space or a part file that cannot be written) quietly loses deleted files. The old file is already gone, and any entries not yet written are lost with it. A failed conversion should report the error and leave the legacy recycle file in place, so that a later open can retry the conversion and keep every entry.

Right now Separate reads the legacy container's entries into memory, sorted by relative path, and then deletes RecycleFileName straight away. Only after that does it run Host.CheckFreeSpace and Put inside a try with an empty catch. It saves whatever Put managed to write and calls Read. So if the space check throws, or Put fails on some part, the exception is swallowed and the legacy file is already deleted. Entries that were never put are lost, and the caller has no way of knowing. The fix is to reorder the steps. First do the free-space check, the Put and the Save of the new index. Delete the legacy file only after all of those succeed. I also drop the empty catch so the exception reaches whoever is constructing the wrapper.

Partial part files may still be left on disk after a failure. On the next open the legacy file is still there and gets split again, which probably writes over those parts. I need to check that Put and Save handle existing part files cleanly. For the test, I'll create a legacy file with two entries and put a directory where the first part file S_0.precycler would go. Then I check three things: constructing the wrapper throws, the legacy file still exists, and after removing the blocker a fresh wrapper lists both entries.